The task plugins no longer build against the current workflow and task-plugin libraries. They use task-state names that are inconsistent across plugins and no longer exist. They also resolve DataItemsContainer ambiguously, and they treat the config getter's result as a string. Each plugin needs to compile again and report completion and failure using the library's state names, so workflows see consistent outcomes.

This plugin marks itself done with TaskState.COMPLETE in two places, after MakeorEditDataObject. The enum now names its success state Completed, so both assignments have to change. Other plugins drifted the same way, using Complete, Closed, success, Error, Errored and Failure. I am mapping all success states to Completed and all failure states to Failed, rather than adding aliases to the enum, so there is one vocabulary. The comment saying the task completes even when the service returned no id still holds. The states are renamed, not re-decided. MakeorEditDataObject still always returns true.

DataItemsContainer is now ambiguous between namespaces. I am adding a using alias that points it at Obvetro.Workflow.AppService, which beats fully qualifying every use. GetConfigVal apparently returns object now, so the "Paramters" read gets an as-string cast. A non-string value then yields null instead of failing. The other files with the same renames and aliases also need a build check. A test should confirm that a completed run reports TaskState.Completed.